Several parameters and locals in the analytics code have misleading names. In AnalyticsManager, the parameters of ShowCharacterOffer, RewardCharacterOffer and RewardSuperGift are all called `dict`, even though they are parameter objects rather than dictionaries. The screen-tracking code also copies `current_screen` into a throwaway temporary before reporting it. I'd like these names to say what the values really are and the needless local gone, so the code reads honestly. Logged events must not change at all.

ShowCharacterOffer and RewardCharacterOffer take a CharacterOfferParams, and RewardSuperGift takes a SupperGiftParams. All three name the argument `dict` and call AsDict() or Reward() on it to build the payload for Amplitude.Instance.logEvent. The name suggests a dictionary is passed in, when the conversion to one happens inside the method. Elsewhere in the class, OPEN_CHEST_EVENT is logged with a real `dict`, so the shared name blurs the difference. I will rename them `offerParams` and `giftParams`. These are only parameter names, so callers are unaffected unless any of them pass arguments by name, which still needs a quick search. I am keeping the odd `SupperGiftParams` type name. Renaming a type reaches beyond this file, and this pass only touches local names.

In the screen-change path, the code computes `duration` from DateTime.Now minus `change_time`. It then copies `current_screen` into `to_temp` and passes that to ScreenDurationEvent. Passing `current_screen` directly is equivalent, because the string is not reassigned between the copy and the call. The comment saying state is updated after reporting still holds, so the duration is still attributed to the old screen. The same tidy-up applies to a few sibling files, such as the AppsFlyer conversion result and the Condition helper's operand names.

Nothing about behaviour changes, so there is no new logic to test. The existing event tests, if any, should still show the same event names and payloads for the character offer, super gift and screen duration events. The main check is that the project compiles with no leftover references to the old names.